The database setup code assumes certain appSettings keys are always in the config file. If "Setup.ReadFrom.DefaultEncoding" is left out, reading a setup script crashes with a null reference. If "Setup.SQL.Timeout" is left out, the code goes on to parse a value that is not there and fails. If "SylaVan.Database.Owner" is left out, the code behaves as if an owner were configured and substitutes nothing usable. These keys should be optional. Setup should run with sensible defaults when any of them is absent, exactly as it does when the key is present but empty.

Today every check on these settings compares against string.Empty or calls a method on the value directly. ConfigurationManager.AppSettings returns null for a key that is missing, not an empty string, so each check does the wrong thing. For the owner setting, string.Equals(null, string.Empty) is false, so the negated condition takes the "owner configured" branch and sets owner to null. The regex replacement and the later Replace of %DATABASE_OWNER% then receive null, which probably throws or gives a broken script; I still need to check what the replacement does with a null owner. For "Setup.SQL.Timeout", null != string.Empty is true, so int.Parse(null) throws instead of falling back to 180. For "Setup.ReadFrom.DefaultEncoding", calling .ToLower() on null throws straight away, and the same call appears twice: once before the reader is opened and again before the stream is closed.

I want to treat null and empty the same way. For the owner and timeout checks, string.IsNullOrEmpty expresses that exactly and keeps the existing else branches as the defaults. For the encoding flag, I coalesce null to string.Empty before ToLower. A missing key then compares unequal to "true", and the reader falls into the non-default-encoding branch, the same result as an empty value. I could read each setting once into a local and normalise it there. That would be tidier, but the code reads settings inline everywhere, and I'd rather keep this change small and local.

There are edge cases I am not handling. A timeout value that is only whitespace or not a number still makes int.Parse throw. Mixed-case "True" for the encoding flag still works because of the ToLower. A whitespace-only owner still counts as configured.

Tests should run setup with each key missing. They should confirm no exception, that the command timeout is 180, that the script is read through the non-default-encoding path, and that the no-owner path is taken. Each case should also be repeated with the key present but empty, and the two results should match.